The client's end-to-end tests currently bend around two back-end faults instead of catching them. When an asset is typed in by serial number with exact matching on, the server's asset search ignores the criteria and returns every asset, so the client shows a list to pick from. When an EPD is returned, the server does not find the open issue record from the EPD's issue count, so the client never learns who wore it. Both should just work: the manual issue should go straight on to the activity page, and the return success page should know the wearer. The tests should fail if either fault comes back.

The manual-issue test has a workaround. After typing the serial number it waits for either SelectAssetPage or EnterActivityPage. If the list appears, it uses the Touch helper, which walks the logical tree through Descendants, finds the view bound to the matching asset that carries a TouchEffect, and fires Pressed then Released on it. The comment says why: AssetIndexFilter builds no condition, so the search matches every asset. That hides a server bug rather than testing the client.

The root fix belongs in the asset filter. It should build one condition for each criterion that is set, and all of them must hold. Each word of the search term must appear, ignoring case, in the serial number, name or unique code, and SerialNo, UniqueCode, type, tag, state and similar fields should each add their own condition. IsAvailableForUse adds no condition. With that in place, an exact serial search returns only the one asset. So the test can expect EnterActivityPage directly. The Touch and Descendants helpers, and the BraviTra.Effects import they needed, then have no users and go. I'd rather drop them than keep a branch that could quietly accept a list page again. The client's FindSensor also relies on this filter. It should set AssetTypeId rather than SensorTypeId, probably because the type condition is now read from AssetTypeId. That needs a check against SensorIndexFilter.

The return fault is in the issue/return helper. When there is no closed match, it currently looks for an open record whose ReturnResult carries the EPD's issue count. An open record usually has no return result yet, so this rarely matches. The EPD counts the issue itself, so the count read at return should be one past the IssueResult's IssueCount. Transfers keep their existing rule of an equal count on the issue result, since no new issue is counted on the device for them.

For the test, the return flow should capture the ReturnSuccessPage that Shown returns. It should assert that ReturnViewModel.User has UserNumber "U100", which is probably the wearer the fixture issues the EPD to; I still need to check the setup. The database checks on IssueReturnRecords stay as they are.

Edge cases: a search term with repeated spaces must not add empty conditions, so empty parts are dropped. Null serial numbers, names or codes must not throw. The transfer branch must not also satisfy the new plus-one rule in a way that picks the wrong record; I'll check that with a transfer case.